Cards that come out of a box should carry the NEW! mark only the first time the player gets that card. The victory box already behaves this way, but two other ways of getting cards do not. The memories gift box, unlocked after five won matches' puzzles, and the extra card from watching an ad after opening a chest can show the mark wrongly. An ad card that copies a card the player just received can still appear as NEW!. Players should be able to trust the mark in every box, and tests should hold that in place.

The existing test opens the victory box, then keeps calling ChestPopupRewardController.OnChestClicked and advancing the stage by a second at a time. Each pass it takes the newest ChestCardComponent and records the deck name and NEW text of each distinct card whose Title starts with "Card", until it has three. It expects Ocean marked NEW! and two unmarked Forest cards. That loop sits inline in the one test. I want the same check for other boxes, so I'll turn it into a static helper that takes the number of cards to collect and returns them as an array. The victory box test then becomes a single assertion.

The NEW mark depends on what the profile knows the player owns. As far as I can tell, GiftController's open-box handler deserializes the OpenBoxResponse and goes straight on to the result without passing it to ProfileController. The additional-gift callback in AdsController does the same: it hands result.gifts to the reward UI and displays the additional content. The profile's box info is probably stale after these paths, so a card received moments ago can still look new. The fix is to call ProfileController.Instance.UpdateBoxesInfo in both places. For the ad callback I wrap the bare result in a new OpenBoxResponse, because that call takes a whole response. I prefer feeding the profile the same way the victory path does over working out the mark separately inside the card view, which would give a second source of truth.

The first new test covers the memories gift box. It gives the player the memories puzzles through the test server, opens the box through RewardUI.OpenMemoriesGiftBoxButton, and expects Ocean marked NEW! and then an unmarked Forest. I still need to check that the test server supports GiveMemoriesPuzzles with exactly that seeding.

The second test covers the ad card. It opens the victory box and the chest, then clicks watchButton. The copied card may be Forest or Ocean, so it only requires one of those decks with an empty NEW text. Ocean is the important case: it was new moments earlier, and the stale profile would mark it NEW! again.